The mapping service's data generator can crash or misbehave when mappings are registered, updated or unregistered while it is running. Its background loop walks the shared mapping dictionary while callers on other threads change it, so the enumeration can throw and corrupt the dictionary's state. Register, update and unregister calls should be usable from any thread at any time, and the generator should keep producing data without failing.

Right now `_mappings` is a plain dictionary that `GenerateData` enumerates with a foreach inside its `while (_serviceRunning)` loop. The register path calls `_mappings.Add`, the update path checks `ContainsKey` and then assigns, and `UnRegisterMapping` calls `Remove`, all from caller threads with no synchronization. The existing comment in the loop already admits that a register or unregister during the loop can make the enumeration throw. Beyond the exception, concurrent writes to a Dictionary can damage its internals.

I'll guard every access with a lock on `_mappings` itself. In the generator I take a snapshot with `ToList()` under the lock and iterate the copy. That way the publishing work and any per-item processing happen outside the lock, and callers are never blocked for a whole pass. A concurrent collection would also work, but the update path needs its check-then-replace to be atomic so that it never adds a mapping. Keeping it a simple lock fits that requirement, and every other use of the dictionary stays the same.

The update check and assignment go inside one locked block, so the early return happens while the lock is held. Add still throws on a duplicate name before the request is published, because the Add still comes before the request is built. `UnRegisterMapping` still reads `_mappings.Count` outside the lock. Reading the count is fine in practice, but I should probably look at whether that check needs to be inside the lock too. Any other places that touch `_mappings` also still need a look. A test should register and unregister names in a tight loop on one thread while `GenerateData` runs, and assert that no exception escapes the generator.